Missions misbehave in several ways. New missions pop up on every check instead of being spaced out, so the player gets flooded. A resource-production mission that is saved and loaded comes back with its deadline collapsed to its start time. It also pays its reward even when the time ran out. The medium-trees mission always tells the player "20 trees" whatever quantity it was built with. Saved mission files also cannot reliably be saved over after being loaded. Missions should be spaced out, keep their deadline, and pay only when completed in time.

The generator compares `dataAtual + 3.5 minutes > dataJogo`, and it sets `dataJogo` to the current time on every pass. So the test is true whenever time has not gone backwards, and a mission is generated on every call. `dataJogo` is meant to be the moment of the last generation, so the condition should be that `dataAtual` is past `dataJogo` plus three and a half minutes. Because one of the five random cases creates nothing, the fair check after many quick calls is zero or one modal, not exactly one.

In the resource-production mission, SAVE writes `tempoDecorrido` as `dataTermino - dataInicio`. LOAD then subtracts that from the loaded `dataTermino`, which leaves it equal to `dataInicio`, so the mission is already over on reload. The right rebuild is `dataInicio + tempDecorrido`. That matches the saved `dataTermino` exactly, which is what a test can assert. `TerminoMissao` pays whenever `VerifyEnd()` is true, and that is also true after a timeout. I want to also require that the mission has not timed out. `TerminouMissao()` probably expresses that, and its exact meaning still needs a look. Neither LOAD closes its StreamReader, so the file likely stays open and a later SAVE to the same name can fail. Wrapping the readers in `using` handles that.

The medium-trees mission hardcodes "20" in both the modal text and `Description`. Interpolating `quantidadeDeArvores` fixes that. The reward text stays at 500 credits, which agrees with what the existing test pays out.

For tests, the medium-trees test should assert the description contains "cultive até 2 árvores". For generation, I call `GenerateMissions` ten times in a row and accept 0 or 1 `Modal` controls. For save and load, I work in a fresh temp folder and switch the current directory there, because `Resource.LOAD` for the reward probably resolves relative to it. I save an "h2o" resource and a mission with a 60-second deadline, then check the loaded `dataTermino` equals the saved one. Saving both the resource mission and a base `UmaMissao` again after loading proves the files were released. Then I credit 301 h2o, against a target of 300. With the deadline in the past, the balance must stay 301. With it in the future, the reward of 50 brings it to 351. The `finally` block restores `ColecaoDados.pastaDados` and deletes the folder so other tests are unaffected.